The below-table-price check on an order line ignores an item's promotion. A promoted item sold at its promoted price is flagged as underpriced, even though it is priced correctly. The check should compare the net line value against the table price after the item's promotion is applied.

Right now VerifyValuePriceItem takes the partial total, applies the client's billing discount and ZFRC discount, and compares the net value against PrecoTabelItem times QuantityItem. It never looks at the item's promotion, so a line priced at the promoted value always looks cheaper than the plain table price. I'll scale the reference by a promotion factor taken from DescPrecoItem. When that field is zero, meaning no promotion, the factor falls back to 1 so unpromoted items behave as before. The code treats DescPrecoItem as a multiplier, not a percentage, so I'll use it directly as the factor. I should still confirm that callers fill it that way.

The summary comment needs to mention the promotion. A test should pin down three cases. First, a zero DescPrecoItem gives the old result. Second, a promoted line at exactly the promoted price is not flagged, because the comparison is a strict less-than. Third, a line below the promoted price still is.